On the UVC device form most controls do nothing. Read statistics, reset user statistics, change PIN, read hardware parameters, load, save, save statistics, validate and default-parameter buttons, the two tab controls and the services timer never run their code. Reading history marks itself busy on the wrong result. Opening the second statistics tab asks for the wrong counter stream and leaves that channel marked idle, so a second read can start over it. Every control should act when used, the history busy state should follow the read that actually starts, and the counter tab should request the right stream and block overlapping reads.

In frmDeviceUVC, most event procedures have the right signatures but no Handles clause. BtnReadStat_Click, BtnResetUserStat_Click, BtnChangePIN_Click, BtnReadHWParas_Click, BtnLoad_Click, BtnSave_Click, BtnSaveStat_Click, BtnValidateParas_Click, BtnSetDefaultParas_Click, TCParameter_SelectedIndexChanged, TCStat_SelectedIndexChanged and TimerServices_Tick are all unwired. BtnReadHistorie_Click already has Handles BtnReadHistorie.Click, which is why history reading is about the only thing that reacts. Everything else sits dead even though the bodies look complete.

I will add Handles clauses to each of these procedures rather than AddHandler calls in the load routine. The load handler for this form already uses Handles MyBase.Load, and the IC40 form is being fixed the same way, so this keeps the forms consistent. Handles needs each control declared WithEvents in the designer part. I still need to check that for every name, including TimerServices, TCParameter and TCStat. I also need to confirm nothing elsewhere attaches the same procedures with AddHandler, because that would make them fire twice.

The history button calls myDevice.StartReadHistory() and throws its result away. It then calls StartStreamHistory() and sets DataRW(3) and starts TimerK5 only if the stream start succeeds. StartReadHistory probably starts the history stream on its own; the IC40 form describes it as reading the history numbers and then starting the stream. If so, calling both issues the stream request twice and gates the busy flag on the second call. I will call only StartReadHistory and use its result for DataRW(3) and TimerK5. I need to confirm in the device class that StartReadHistory really starts the stream here. If it does not, dropping the second call would stop history data from arriving at all.

In TCStat_SelectedIndexChanged, the path for tab index 1 runs when aDataRead(3) and aDataRead(5) are both false. It calls StartStreamCounter(15) and sets DataRW(6) = False. Setting false on a channel that has just started is clearly wrong. BtnReadStat_Click checks DataRW(6) to refuse a new read, and the timer presumably clears the flag when the stream ends. So the flag has to be True. The stream number 15 also does not match the counter stream this device should use; I will request &H11 instead. It is worth checking the constant the timer or the device class expects for this stream, so the two agree.

Some edge cases follow from this. Now that TCStat_SelectedIndexChanged is wired, it will fire on every tab switch. Its BeOnline guard and the aDataRead flags keep it from re-reading, but the guard assumes BeOnline has already been set, and the comment names BtnReadHWParas_Click as the place that sets it. TCParameter_SelectedIndexChanged likewise triggers a parameter read the first time any tab below index 5 is selected. That may now happen during form setup if the designer sets SelectedIndex, which I should check. TimerServices_Tick is meant as a one-shot that switches itself off on the first tick. Wiring it is harmless if the timer is never enabled.

Tests should pin down several points. Each listed button and both tab controls must invoke their procedure exactly once per event. DataRW(3) and TimerK5 must follow the return of StartReadHistory alone, and history must still stream. Selecting statistics tab 1 for the first time must request counter stream &H11, set DataRW(6) and aDataRead(5), and enable TimerK5. After that, BtnReadStat_Click must refuse to start while DataRW(6) stays set.